The advanced-selections code is cluttered with casts that do nothing. Comments fetched for an element are cast to `Comment`, and edit points created from the selection's active and anchor points are cast to `EnvDTE.EditPoint`, though the values appear to have those types already. These casts make the selection logic harder to read and trip redundant-cast warnings. They should be removed with no change to how selections expand or how whole-document selection is detected.

When an element has attached comments, the two selection-extension routines fetch its top and bottom comment through `GetTopComment` and `GetBottomComment` and cast each result to `Comment`. They then compare the comment's `Range.Top` or `Range.Bottom` against the current start or stop node and widen the selection when the comment lies further out. In the first routine, the comment must also fall inside `range`. The whole-document check does something similar: it casts `textSelection.ActivePoint.CreateEditPoint()` and the matching anchor call to `EnvDTE.EditPoint`, then tests `AtStartOfDocument` and `AtEndOfDocument` in either orientation.

The helpers probably already return `Comment`, and `CreateEditPoint` on a text point already returns `EditPoint`. If so, the casts are pure noise. I still need to confirm the declared return types of `GetTopComment` and `GetBottomComment` before dropping them. If either one returns a base type, removing the cast won't compile, and the fix would then belong in the helper's signature, not at these call sites.

The smart-selections code has the same pattern: `context` is cast to `DocumentElement` just to read `NameRange`. That cast can go too, provided `context` is already typed that way there, which I still need to check. Behaviour should not change: comparisons, the `range.Contains` guard and the orientation logic all stay as they are. Existing tests for comment-inclusive selection and select-all detection should pass unchanged, and a clean build is the main proof.